Writing a PSID file from a Revit document loses solids, or crashes. An element whose category is null throws when its solid is named. When an element's geometry has a non-instance object before its GeometryInstance, the walk stops and later elements are skipped. Every instance solid should be written.

The loop in RevitLauncher walks the geometry objects of each element and casts each one to a GeometryInstance. When the cast gives null, the code returns. So one plain Solid ahead of the instance ends the whole export, and the instance solids after it never reach the file. The fix is to skip that object with continue and go on to the next one. Both naming branches build solidName from inElement.Category.Name, and that throws for elements with no category. I will use Category?.Name. The name then starts with an empty category, as in ":Desk:1525 x 762mm". I will not drop the element or add a fallback label, because the resulting names should stay predictable.

The test should build a document with a category-less desk and a second desk whose GeometryElement holds an empty Solid before the instance. writePsidFile should return 0. The file should hold both the "CFDesignPart::/:Desk…" entry and the "/Furniture:Desk…" entry, each with its bounding box.